The registration page's code-behind has needless clutter. The submit handler parks the current user object in a temporary and the returned Id in another before joining them, and every required-field highlight line ends with a stray double semicolon. It is part of a wider tidy-up of the Views code. I want this page to read cleanly while behaving exactly as it does now. The same object must still receive the Id, and the same fields must still turn red.

Today the handler copies ViewModel.MyPrenotato into a local, awaits ViewModel.Registrazione(), stores the result in a second local, and assigns that to the saved object's Id. The comment says why: the Id must land on the object that was current before the await, not on whatever MyPrenotato holds afterwards. I can fold this into a single assignment, ViewModel.MyPrenotato.Id = await ViewModel.Registrazione(), without losing that. C# evaluates the receiver of a property assignment, here the MyPrenotato instance, before it evaluates the right-hand side. So the reference is captured before the await, just as with the local. I'll reword the comment to say so, because it is the non-obvious part. The later success check still reads ViewModel.MyPrenotato.Id > 0 after the assignment. That is unchanged, and if MyPrenotato were swapped during the await, the check would look at the new object, as it does now.

The validation branch still sets PlaceholderColor to Red on all six entries: Cognome, Nome, Email, Psw, RipetiPsw and Cellulare. The empty statements after each line go, and nothing else changes there. Other Views get the same treatment: merged BindingContext/ViewModel assignments, dropped redundant namespace qualifiers, and no ToString on a string. A test should pin that a positive Id from Registrazione ends up on the MyPrenotato instance read before the call, and that a zero or negative Id leaves the page open with no alert.